The test that checks Diah's story chapter surviving a restart only covers her first chapter, which opens at level 2. That is an early, simple case. It never meets what a player at a higher level sees on a fresh start, such as the daily reward popup. It also never runs a later chapter's portrait with its task badges and gift. The test should drive her level-6 chapter instead. After the restart it should handle what the game shows first, finish the chapter's treatments, and still check the coin total and the saved story step.

Right now the test creates a Massage room, levels the player to 2 and closes the level-up screen. It adds 100 coins and taps Diah's portrait to open her chapter's talk, then treats once. After the restart it finds the room again, treats once more and opens the chapter's tasks. It finishes by asserting the coins as coins − 50 + 30 and that the save's Story starts with "diah_c1_lvl2@". I want the test to use her second chapter, the one story_fallback.json ties to level 6. So the test levels to 6 and expects the saved story to start with "diah_c2_lvl6@".

Raising the level changes what a restart looks like. From level 3 the game shows the day's reward on each start. That DailyRewardPopup would sit on the stack in front of the HUD and block the portrait tap. So after the restart I wait for it, with the same 300 bound as the test's other waits. I tap the popup's collectButton through the DailyRewardPopupUI and close the summary with CollectTheRewardSummary. Collecting a daily reward might change the coin amount. I need to confirm that the `coins` baseline is read after this step, or the existing assertion will break. The level-6 chapter probably asks for more treatments than the first one, so I treat twice after the restart. I still need to check that count against story_fallback.json.

The host work in the other files has to be in place, or the level-6 portrait will not build under test. That means an Animator on StaffPortraitUI, badge slots kept under taskIndicatorsWrapper, and ClipEvents showing or hiding children when a state is entered. The test should pin three things: the open chapter comes back from the save, the gift's 30 coins are credited, and the story step saved is still diah_c2_lvl6.